Several game tests repeat the same hand-written loop: tick the form until some condition holds, and fail with a message if m_GameTime reaches a limit first. The repetition makes the tests noisy and easy to get subtly wrong. I want one shared, readable way to express "tick until this happens, within this many game ticks, or fail with this message."

In the menu test for invincibility mode, the code ticks until ch_Jiki1_1_BonBon becomes nonzero, asserting after each tick that m_GameTime stays below 3000, with the message "the ship is never hit". The same Do While (or Do Until) / Tick / Assert.True shape appears in the play, rule and stage tests, each with its own limit and message. A shared extension on Form1 in the Game module can take the condition, the limit and the failure text. I want it to keep the existing semantics exactly: check the condition before each tick, tick once, then assert that m_GameTime is below the limit. That way nothing changes in timing or in which tick triggers a failure.

A Do While with "= 0" becomes a Do Until, so each Do While condition is inverted when ported: "= 0" turns into "<> 0", and "< 100" into ">= 100". The menu test's condition becomes ch_Jiki1_1_BonBon <> 0 with limit 3000. The later lives loop in the play test has a different body and probably stays as it is for now.